The disk drive strip decides whether to show its left and right scroll arrows by comparing the buttons' total width with the space available. It ignores the buttons' margins, so when the buttons plus their spacing overflow the strip, the arrows can stay hidden. Users then cannot scroll to drives that sit off-screen. Margins should count toward the content width.

Today the arrow logic walks DiskDriveStackPanel.Children and adds up fe.Width for each FrameworkElement, and that width comes from ButtonWidth. It then compares the total against scrollViewerWidth, which includes the widths of the repeat buttons when they are visible. Margins are left out. That leaves a range where the real laid-out width, with margins, goes past the viewport while the sum of bare widths does not. In that range the test scrollViewerWidth < totalContentWidth is false and both arrows hide even though content is clipped. The fix is to add fe.Margin.Left and fe.Margin.Right for each child. I prefer this to measuring ActualWidth or DesiredSize because it keeps the existing explicit-width approach and its deliberate NaN behaviour. A child with no explicit Width still produces NaN and hides both arrows, and adding finite margins to NaN does not change that.

I also need to update the comments. The first one says margins are excluded. The second one's worked example should change so that 5 buttons at 58.82 with 8 on each side come to 374.1, and an available width of 350 then allows scrolling. A test should pin down a case where the widths alone fit but widths plus margins do not, and check that the arrows appear.